World's named coroutine starts still go through thin wrapper methods. ResourceLoadCoroutineEx, ObjectLoadAsync and LoadPageProofs each just build and return a separate hand-written enumerator object. Meanwhile the readable coroutine implementations that should do this work live elsewhere in the partial World class.

Having two entry points per job makes it unclear which code actually runs, and it is easy to fix one path while the other is still the one being called.

The string-named StartCoroutine calls should launch the real coroutine implementations directly, and the redundant wrappers should go away.

Right now the retry path calls StartCoroutine("ResourceLoadCoroutineEx", wl.Data). That wrapper fills a LoadArchivesEnumerator with source, unusedValue and owner and returns it. Startup calls StartCoroutine("LoadPageProofs"), which returns a LoadPageProfileEnumerator. ObjectLoadAsync wraps LoadAssetBundleEnumerator the same way, but sets only source and unusedValue, not owner. Because Unity resolves these by method name at runtime, nothing checks that a name still matches an instance method. The comment next to the retry call already warns that renaming breaks these calls silently.

I want the calls to target the real implementations. The retry path should start "UpdateData" with wl.Data, and startup should start "LoadPageProfile". I'll still check that both exist as instance IEnumerator methods: UpdateData taking one object argument, LoadPageProfile taking none. The asset-bundle call elsewhere moves to "LoadAssetBundle". For that to work, LoadAssetBundle has to stop being static, because starting a coroutine by name only finds instance methods. LoadLocaleByLink2 takes over the LoadLocaleByLink name for the same reason, and other stub coroutines in the other partial files go too.

I could keep the wrappers and just point them at the new code. But that keeps two names per routine, which is the confusion I'm removing, so I'm deleting them outright. Afterwards I need to grep every StartCoroutine and StopCoroutine string in the project, so that no caller still names a deleted method. Such a call would only log at runtime; it would not fail the build. I should also check whether the nested enumerator classes still have any users.

A test should pin down that every coroutine name passed as a string resolves to an instance method on World whose parameter count matches the call. That covers UpdateData with one argument and LoadPageProfile with none.